The test suites pick the port for every stub web application at random. Each call takes a fixed base (20000, 30000, 40000 or 50000, depending on the suite) and adds a random number below 10000. Nothing stops two tests from landing on the same port, or from overlapping with another suite that uses the same base. When that happens, tests fail intermittently for reasons unrelated to what they check. Every test that builds a web application should get a port that no other test has been given.

Right now each test builds its SPWebApplicationBuilder with `Port = base + new Random(Guid.NewGuid().GetHashCode()).Next(10000)`. The base varies by suite: the KWizCom, CorasWorks and Bamboo tests use 20000, some Replicator job and SOM tests use 30000, and others use 40000 or 50000. That is a random draw from a window of 10000 ports. Collisions are unlikely for any single pair of tests, but across a large run the odds add up. Suites that share a base, such as the 20000 ones, draw from the same window. A duplicate port probably gives a web application clash in the shared stub farm, and the failures look flaky.

I want one shared source of ports that hands out a distinct value on every call, thread-safely, because test runners may run classes in parallel. I'll add a small `TestPorts.Next()` helper and replace every inline expression with it. I won't tweak the bases or widen the ranges, because those choices leave collisions possible.

The helper has to live somewhere every test project can reach, which probably means a shared source file or assembly. Each project needs to include it. I also need to search for every remaining inline `new Random(...)` port expression, since more files than the ones I've listed use it. Edge cases: the counter must stay within the valid port range, and it should start high enough to avoid well-known ports. A test for the helper should check that many concurrent calls return values with no duplicates.